The meter configuration code builds its editors from classes with single-letter names like `p` and `r`, so nobody can tell what kind of editor each group gets without tracing the class. Every place that builds editors should use the descriptive editor kinds instead. Behaviour must stay exactly the same.

In InitPred, the flag group over the TPOParam_HHISH range, which skips HHISH5, is built with `p`. The two one-of-a-list groups over TASEMP1..TASEBR3 and DATNAL0..DATNAL7 are built with `r`. Judging from how they are used, `p` is the flags editor and `r` is the list editor. The other editor-building code has the same pattern: `o` is used for the numeric limits, and the shared editor-kinds file is written in terms of `w` and `z`. I will switch this method to FlagListEditor and ListEditor. The constructors, the AddItem calls and the AddEditor calls all stay the same.

I could keep the short names and add comments, but that leaves every other call site just as unclear. Renaming the editor kinds everywhere is simpler. Before removing anything, I still need to check that `p` and `r` have no behaviour that FlagListEditor and ListEditor lack, beyond their names. A test should confirm that InitPred registers the same editors, with the same item ids and values as before.